QuestBonusData carries a pile of duplicate alias properties alongside its real ones: TypeId and QuestNo for the type and number, plus bonusString, type, questBonusType, value, questBonus, EffectiveTotalTimeSpan, LimitSpan and LimitTime. Each duplicates an existing member under another name. The class should expose each piece of data once, and callers should use the canonical names, so the API is unambiguous.

Today QuestBonusData exposes each field twice or more. TypeId and QuestNo return questType and questNo, the same as Type and No. bonusString returns TypeStrWithValue. type and questBonusType both return bonusType, which BonusType already does. value and questBonus return bonusValue. EffectiveTotalTimeSpan and LimitSpan return CurrentLeftTime, and LimitTime returns ReleaseEndTime. These only exist so call sites written against other names keep compiling. I drop them all and move the callers onto the real members instead of keeping a forwarding layer, since aliases hide which name is meant and let usages drift apart.

The old comment names GUI_TownB_QuestButton, GameDataHolder, ShareQuestDB and SwipeBattle as readers. ShareQuestDB's filter and lookup on TypeId and QuestNo become Type and No. QuestInformation's matching aliases are going away in the same sweep. I still need to check GUI_TownB_QuestButton and SwipeBattle for bonusString, value, LimitTime and the others. A clean build is the real test: no caller may reference a removed alias. Bonus filtering by quest type and lookup by quest number should return the same records as before.